MonsterGroup still sends its error logs, for a missing monster HP display and a missing MonsterEnemyInfo, through the old TELSAVAN logging class. The project is moving to the A2X naming, so these calls should go through A2X like the rest of the codebase. The messages and behaviour should stay as they are.

MonsterGroup reports two problems through TELSAVAN.LogError. One is when battleHP is null while updating the turn count for a member; that call includes member.BattleObjectId. The other is when GameData_EX returns a null MonsterEnemyInfo for monster.Status.ID, and there the loop continues. The same rename is happening in popups, inventory, dungeon preloading and UI base classes, with TELSAVAN_PopupBase and TELSAVAN_UI_Base becoming A2X_PopupBase and A2X_UI_Base. If this file keeps referencing TELSAVAN, it is left as a straggler, and it probably fails to compile if the old class goes away.

I am only switching the class name on the two LogError calls. The message strings, the null checks and the continue stay exactly as they are. A forwarding TELSAVAN shim would avoid touching this file, but it would keep the old name alive. A project-wide search for any remaining TELSAVAN references is still needed. The real test is a clean build, plus confirming that both errors still appear when a monster's data is missing.